The team-formation tests cover dragging mercenaries into the formation until it is full, but nothing checks the reverse. Dropping a placed mercenary's head back onto the list should take it out of the formation and clear its cell. Without a test, that behaviour can break unnoticed.

Today the test only covers filling the formation: two recruits, the first placed, the second refused with "不能再携带更多的佣兵了", and cell 2 still showing "default". I want the same test to carry on from there. It should drag the first mercenary's head from cell 1's ItemP back onto its own row in the team list. Then it should assert that first.matrixIndex drops below 1 and that cell 1's Item sprite goes back to "default". The removal probably does not happen at once, so I wait with GameHarness.RunUntil and a budget of 100 rather than asserting straight away.

The fixture also has to change. The TeamControl builder names the list panel "ListPanel". The drop-back handling probably recognises the list by a panel called "MoveLeftPanel", so a drop on the row would never count as leaving the formation. I rename that panel in the builder and give the test a name that covers both directions.